The dealer web-service ECU update check in DealerDiagnosticSystem can crash or leave the tool half-frozen. A thread-rename can throw, one ECU without IDs stops the whole check, and a failure while collecting vehicle data leaves data updates suspended and the display stopped. The check should keep going where it can and leave the UI live either way.

In the else branch of the do-work handler, the worker appends "X" to the current thread's name. A .NET thread name can be set only once, so if a name is already there, the assignment throws InvalidOperationException and the whole worker dies before it logs anything. I will catch only that exception and ignore it, because the name is a debugging aid. Inside the loop that reads ecuids, a null result returns from the method. That skips every later ECU and also skips the cleanup at the end, which resumes data updates. A continue moves on to the next ECU and still lets the method reach that cleanup.

The catch that logs "Error collecting vehicledatadictionary" sets _ex and returns early, so DataUpdateSuspended stays true on every ECU and the display never restarts. I will add the same resume step the normal path uses in that catch. It locks App.TheTool.ECUs, clears the flag on each ECU, and calls App.TheMainWindow.RestartDisplayUpdate(). A helper would avoid the copy, but I am keeping this small. Tests should cover three cases. A thread that already has a name must not throw. A null ecuids must still let the other ECUs run. An exception during collection must leave every ECU unsuspended.